Playback expansion mishandles repeats with more than two voltas. For |: 0 | 1. 1 :| 2. 2 :| 3. 3 | 4 it should play 0 1 0 2 0 3 4. A skipped ending that carries a repeat-end must not count as the end of a pass. Otherwise multi-ending forms play wrong.

In PlaybackProgressionExpander, a measure inside a loop whose volta list doesn't include the current pass is still visited, with appendThis set to false, so that jump checks run. The RepeatEnd check, though, fires on every visit whether or not the measure was played. On pass 1, measure 1 ends the pass correctly. Then on pass 2, measure 1, which is volta 1 and not played on pass 2, can also count as ending a pass. That distorts the pass count and the jump back to currStart. The existing test only has one repeat end, so it never hit this.

My fix is to gate the repeat-end handling on appendThis, so only a played measure ends a pass. Jump checks still run for skipped measures, and I'll update the comment to say that. I'm not changing ComputeRequiredPasses itself.

The test should extend the volta case to three endings, with repeat ends on the first two, and expect 0 1 0 2 0 3 4. The D.C. al Fine case should stay as it is.